Rabbit-hole interactions always route into the building through the base class's fixed entrance logic, so a derived interaction cannot change how its sim approaches and enters. Subclasses need a way to adjust or replace the route-in step while keeping today's behavior as the default.

Right now the entry path in the rabbit-hole interaction calls base.RouteNearEntranceAndIntoBuilding directly. It passes whether the initial sim state is Standing, which means only a sim on foot asks for the standing route variant, and it passes Route.RouteMetaType.BuildingAndPortalsOnly. Because the call is bound to the base implementation, an override in a subclass would never run. I can't just switch to this.RouteNearEntranceAndIntoBuilding and stop there. The class needs a protected virtual method of that name, taking canUseCar and routeMetaType, so that the call dispatches virtually.

The default body forwards to Target.RouteNearEntranceAndEnterRabbitHole. It passes the actor cast to Sim, the interaction itself, the existing BeforeEnteringRabbitHole hook, and the two arguments, and the final flag is set to true. That probably keeps current behavior, but I still need to check that this matches what the base method did before. I also need to make sure no existing subclass already defines a member with this name or signature. A test should pin down two things. First, an unmodified interaction still enters the same way, with flag2 following the route result. Second, an overriding subclass's route-in runs instead of the default.